When a user moves from an item that has a promotion to a variant that has none, the item details sheet still shows the old discount percentage. The discount has to match the item being shown. If that item has no promotion, no discount should appear.

Inside ItemDetailsItemViewModel, when promotion data for an item arrives, PromotionPrice is set from promotionPriceOfItem. DiscountPercent is then assigned only inside the branch where promoPrice is not null. For an item without a promotion price, DiscountPercent is never touched. Whatever value the previously displayed item left behind stays bound to the sheet, so a variant without a promotion shows a stale discount.

The cleanest fix is to compute DiscountPercent unconditionally, just before the null check, and leave DisplayPrices inside the branch. I could add an else branch that clears it, but that splits one decision into two places. This only works if GetDiscount returns null when promoPrice is null. It already has to handle a null ordinary price, but I still need to confirm it accepts a null promo price. The existing remark about ItemPrice being null, leaving only "%" on the sheet, still holds and moves with the assignment. A test should load an item with a promotion, then one without, and check that DiscountPercent ends up null.